When a layout is loaded and one of its object points has a type that is not recognised, a null object is still added to the collection and announced through the ObjectAdded event. Downstream code then receives a null entry. Rows with unrecognised types should be skipped instead.

The loop goes over layoutParameters.ObjectPoint and switches on ObjectProperties.GetObjectType of each point's Type. Each known case builds the matching properties object, for example ObjectWECSProperties. A type that matches no case leaves objectProperties null. The code then calls AddItem with GetChangedDateTime() and RaiseObjectAddedEvent anyway. So the collection can hold a null, and every ObjectAdded subscriber has to cope with one, which they probably do not.

The simplest fix is to check for null right after the switch and continue when it is null. I prefer that to adding a default case, because any known case that somehow fails to assign is covered by the same check. Throwing would abort the whole layout load over one odd row. I'll update the comment so it states that such rows are skipped. A test should load a layout that mixes valid points with an unknown type and confirm three things: the item count leaves out the unknown row, no ObjectAdded event fires with null, and the valid rows are still added.